The auto play ticket's item ID is written as the bare number 901 in several places in the live setup screens. That is easy to mistype and hard to search for. It also has to be found and edited everywhere if the ID changes. The ID should be defined once and referred to by name.

Right now `InitCost` in `LiveDataView` calls `Cache.user.GetConsumableItem(901)` to find the player's auto ticket. If the ticket is held, it loads the icon with `Cache.mst.GetItemData(901).imageName`. `LiveUnitSelectPanelController` repeats the same literal in its ticket-count getter and in `InitAutoPlayItems`. Nothing ties these copies together, so a typo in any one of them would silently look up a different item. I'll put a named constant on `AppDefine` and point every call site at it. That fits better than a small helper method, because the callers use the ID in different ways: lookup, count, visibility check and icon name. It also fits better than passing the ID around, since the ID is a fixed game definition.

The value has to stay 901 so behaviour doesn't change. The null check on `autoTicket` and the tutorial condition stay exactly as they are. I still need to search the rest of the project for any other stray 901 that means this ticket. A quick check should confirm that the constant equals 901 and that the ticket count and icon still show up as before.